When the Touch editor's page dialog gets an image path with forward slashes, as it does on non-Windows systems, it keeps the whole path instead of just the file name. Paths with either separator should give only the image's file name. Then the test setup can drop its Windows-path workaround.

Right now the filename extraction in ZendeZo splits ToFormat on backslash only and returns the last piece. A name with no backslash comes back whole, so "/img/a.png" stays "/img/a.png". That is why the AddPage test helper wraps the Background.JPG path from Touch_DB in Win(...): it turns a platform path into a backslash one so the dialog finds the name after the last backslash. I want to split on both '\\' and '/' so both "C:\img\a.png" and "/img/a.png" give "a.png". I prefer this over keeping the conversion in callers, because any real caller on a Unix-like system has the same problem the test hides.

Then AddPage can pass Path.Combine(DataDir, ...) straight through, and its summary no longer needs to explain the Windows path. Win may have other callers, so I still need to check that before thinking about removing it. A bare name with no separator still comes back unchanged, and a mixed path takes the piece after the last separator of either kind. A test should pin down that a forward-slash path through Set Image gives "Background.JPG".